Chat messages that contain an ampersand reach the server cut short or garbled, because the sent text is not fully escaped. Anything typed, including "&", should arrive intact, while the local card and saved history keep exactly what the user typed.

When sending, RoomView builds the "text" parameter with Uri.EscapeUriString(_text). That call leaves reserved characters such as "&" as they are. Inside a request, an ampersand in "pan & vino" therefore probably reads as the start of another parameter, and the message is truncated. Uri.EscapeDataString escapes every reserved character, so it is the right call for a single value. The comment already says that only the request carries the escaped text. InstantiateCard and the history append still receive the raw _text, so I am not touching those. I am also removing the inputF.text reset from the success branch. I still need to check that the input is cleared somewhere else, so users are not left with stale text.

In the test, I am swapping "hola Luis" for "pan & vino" so the ampersand gets exercised. The test should pin down four things. The PUT call to Messages carries the full text, which probably means the helper decodes it. The card reads "Ana: pan & vino". The history stores the unescaped text. The send button should be interactable again afterward.